Each of the game's test classes keeps its own copies of the same set-up and check helpers: making a child object, building an atlas or a prefab template, finding the main camera, and asserting that no script exception reached the host log. The copies have drifted. Some take the parent first and some take the name first, and they match slightly different log prefixes. This makes the tests harder to read and extend. I want one shared set of these helpers with a single argument order that every suite uses. The tests should keep checking exactly what they check today.

In this suite I keep a private static Child(parent, name, components). It builds the object through Make and then parents it. I also keep an instance AssertNoExceptions that fails if any Host.Log line starts with "Exception". Other suites carry their own versions. One has Child(name, parent, ...). Another has a Child that tolerates a null parent. There are two NoScriptErrors variants that match "Exception:", and one of them also prints the offending lines. There are also Atlas helpers that differ only in element size, and MainCamera helpers that differ in whether they add extra components. The duplication is the problem, and so is the disagreement about argument order, which makes copying set-up code between suites error-prone.

I'm moving these into the shared test base class. Child takes the parent first and name second, because that order reads like the hierarchy and this file already uses it. It also accepts a null parent and leaves the object as a root. Atlas takes an optional size that defaults to 100, which lets the suite that used 20 keep its numbers. Prefab comes along too. The exception check becomes one shared helper that takes an optional prefix. I could have kept each suite's local helper and only renamed it, but that leaves the drift in place, so one base-class copy is the better fix.

In this file I delete the local Child and AssertNoExceptions and call NoExceptions() at the end of each test. The Sprite helper here keeps calling Child(parent, name, typeof(exSprite)), and because the order is already parent-first, none of those calls change. I still need to confirm the shared helper's default prefix. This suite matched the bare "Exception", while others pass "Exception:" explicitly. The default should probably stay the bare word so this suite's check is no looser than before. The other suites have to flip their Child arguments to parent-first, switch NoScriptErrors to NoExceptions("Exception:"), and pass the size to Atlas where it was 20. Any of those suites that I don't touch by hand still need a look for the same pattern.

Nothing in behaviour should move, so the existing tests are the pin. The weapon and item purchase tests, the upgrade and not-enough-money popup tests, the robot slot test, the info popup text test, and the restore-purchase test should still pass unchanged. The shared check should still fail a test when an "Exception" line lands in Host.Log, since a helper that silently never matches would hide real script errors.